The code has misspelled and meaningless names: a method called CrossRoadInstante, and throwaway locals such as aa and bb for line segments. They make the crossroad logic hard to read and to search for. The wanted outcome is clear, correctly spelled names with no change in behaviour, so the code is easier to maintain.

In the crossroad routine of ListManager, each line is walked point by point. When a spot on the line qualifies and i is not 0, the routine calls TouchManager.touch.CrossRoadInstante. In the other branch it builds two two-point Vector2 arrays named aa and bb, one from the current line and one from lastLine, and checks them with LineIntersect.Intersect. If they cross, it puts a crossroad at the midpoint of the lastLine segment. The names say nothing about what the arrays hold. The method name is misspelled, so searching for "Instantiate" misses it. I'll rename aa and bb to segment and lastSegment, and fix the method to CrossRoadInstantiate.

This is a pure rename. The math, the loop bounds and the order of arguments stay exactly as they are. Because the method lives in TouchManager, its declaration has to be renamed too, along with any other callers, which still need a look. I'm tidying nearby TouchManager names in the same pass. The check afterwards is that the project compiles and crossroads still appear at the same positions.